When anything enters the level's destination trigger, the player is awarded XP, even if it is not the player. Re-entering the trigger awards the XP again. The level-completion reward should be given only once, and only when the player arrives. The tests should reflect this.

At the moment Destination's OnTriggerEnter sets GameManager.levelCleared only for colliders tagged Player. The 4000 XP bonus sits outside that check, so a collider that is not the player still bumps PlayerXP from 1000 to 5000. A second entry piles on more. I'm putting the XP grant inside the Player branch and guarding the branch with !GameManager.levelCleared. That way the first player entry is the only one that pays out. Simply moving the bonus into the tag check would still pay twice on repeated entry, so the guard is needed.

The level test currently expects 5000 after the destination's own collider enters, then 9000 after the player enters. I'll change it so the non-player entry leaves PlayerXP at 1000. Then I'll fire the player's entry twice and assert the dialogue opens, LevelComp is 3, and PlayerXP ends at exactly 5000, with no double award.